The bird's wings don't flap: they keep turning instead of swinging back and forth within a fixed arc. This happens on the player's bird while Space is held and on the enemy bird. The existing test only checks that a wing has moved away from identity, so it can't catch this. I want bounded flapping, and a test that measures how far a wing actually swings.

In `Bird` and `EnemyBird`, each frame passes `actWingPos + flapSpeed * direction` to `Rotate`. Rotation piles up on the transform, and `actWingPos` probably never advances in that flap code. So the wing keeps turning, and the name-specific bounds checks never really limit it. I'm fixing the flap in those scripts: advance `actWingPos`, reverse between `targetWingPos` and `startWingPos`, and rotate only by the step. The current assertion passes even for a spinning wing, so the tests need a real measure of the swing.

In the shared test base I'll add a helper. It holds the given keys, steps the engine, and tracks the largest angle between the starting and current `localRotation`. It takes the absolute quaternion dot because q and -q are the same rotation, and clamps the dot at 1 before `Acos` to avoid NaN. I use the widest turn rather than the final pose, since a flap comes back toward where it started. Keys are cleared afterward so later steps aren't affected. The tests should pin the swing within 60–90 degrees for both the player and the enemy wing.